The static test helper that resets the headless runtime and hands out fresh data paths is named `Player`. That reads as if it were a game entity, which misleads anyone reading tests such as the plugin, sound and world ones. Rename it to `Engine` so that what it resets is obvious at the call sites.

Several test classes start with `Player.Reset()`: the plugin tests for ES2 round-tripping, the language file and the async routine, plus the sound and world tests. Others call `Player.NewDataPath()` to give a `GameHost` a clean directory, as the modes tests, the global events tests and `LoadedGame.Start` do. The helper is a static class next to the assembly-level `CollectionBehavior` attribute that disables parallel runs. Its name suggests a player object. What it really does is tear down and reset shared runtime state, so in a test like the ES2 round-trip test the call reads oddly.

I will rename the class to `Engine` and keep its members and bodies as they are. A type-forwarding alias or a wrapper left under the old name would only keep the confusing name alive, and only test code uses it. Every call site has to move together: the three in this file, the sound and world tests, the two `NewDataPath` uses in the modes and global events tests, and `LoadedGame.Start`. Otherwise the test project will not compile. The doc comment still says "A fresh, empty player" and probably needs rewording later. The build succeeding and the existing tests passing unchanged is the check. No new test is needed.